When the mail register form (KnihaPosty) runs under Mono, edits are lost or misplaced. A value typed into a box is not saved when the database is updated, and it is not kept when the user moves between records or adds a new one with the navigator. Empty date or number boxes are read wrongly. After adding a record to a list that already has rows, the form stays on the old row instead of showing the new one. The form should behave as it does on Windows .NET, the same as the other record forms.

Today UpdateDatabase calls Me.Validate() and then PostaBindingSource.EndEdit(), and the code relies on that pair to commit whatever is in the bound controls. On Mono neither call pulls values from the controls. So the row that goes to the adapter is missing the user's edits. The navigator's move and add buttons have the same gap: on .NET they commit the current box values first, and on Mono they don't. I'll replace Validate() with ValidateChildren(ValidationConstraints.None). It validates every child control, not only the one with focus, and that makes each binding write its value into the row.

For the navigator, I'll handle the Click of the add, first, previous, next and last buttons and call ValidateChildren there. This relies on my handler running before the navigator's own handler. That is the order these handlers are expected to take, but I need to confirm it on Mono. New rows are a separate issue: Mono keeps the current position after an add. In PostaBindingSource.ListChanged, when the change is ItemAdded and the row at e.NewIndex is a DataRowView with IsNew, I'll set Position to e.NewIndex. The IsNew check keeps other additions, such as a fill, from moving the position.

Empty date and number boxes need null handling. I'll call the shared helper PrazdnaPoleJakoNull(Me) at the start of KnihaPosty_Load, before the bindings are used. Its body needs a look to make sure it covers this form's controls. The other record forms get the same treatment. Tests under Mono should check four things: a save right after typing keeps the value, moving between records keeps the edit, an add from a non-empty list lands on the new row, and a blank date is stored as null.